Exporting a narrated video with re-encoding (subtitles burned in and/or scaled) has two problems. The mixed audio track comes out shorter than the picture, so the end of the narration is cut off. Burning subtitles also fails when the project path contains an apostrophe, which is common because projects live under the user's profile (e.g. a user named O'Brien). Both should work: the audio should run as long as the re-encoded picture, and quoted paths should burn correctly. The export test should catch both.

Right now NarrationMixer builds a filter_complex for the audio mix and maps 0:v:0 and [aout]. When a Video spec is present it adds a separate -vf chain for scale, subtitles and format. Mixing -vf with a filter_complex leaves the mixed audio short of the re-encoded picture. The copy path is fine. My fix is to put the picture chain into the same graph, as "[0:v:0]…[vout]", and map [vout] with [aout]. I keep the copy branch as it is: the same graph, mapping 0:v:0 and [aout] with -c:v copy. The filter_complex arguments then get added inside each branch and not before them. Trimming the audio with -shortest or padding it is the other option, but that hides the mismatch and doesn't remove its cause.

The apostrophe problem is in SubtitlesFilter. It turns ' into \' inside a single-quoted value, but the graph parser treats \' inside quotes as a literal backslash. Now that the subtitles filter sits inside a filter_complex this matters for certain. The escape has to close the quote, put an escaped quote for the option parser, and reopen it, so ' becomes \'\''. I'll put the reason in the doc comment, because the form looks odd.

For the test, the burn test should use a video with audio, ask the mixer for audio, and place the .ass file in a directory named O'Brien. Then I probe the per-stream durations with ffprobe. I expect exactly two streams, with the audio within 0.1 s of the video. That checks the real symptom better than HasAudio alone, and the size, codec and overall duration checks still stay in the test.